Mission messages come out garbled. When a new message starts while an earlier one is still typing, or after one has finished, the text resumes mid-string on top of the old text. The no-argument overload can also run two typing chains at once. After its display time, the label never hides. Each message should type cleanly from its first letter on an empty label, and the label should hide when the message is done.

Right now `StartMissionMessage(showtime, str)` calls `StopAllCoroutines`, but it never resets the shared index `l` or clears `missionTextMesh.text`. Typing therefore picks up from wherever `l` stopped and appends to the old text. The no-argument overload doesn't even stop running coroutines, so a second `MissionCorutine2` chain can append alongside the first. `l` is shared by both typing paths and only goes up. Once it reaches `st.Length`, the `l < st.Length` check probably sends a later message straight to the finishing branch without typing anything. `DeActiveUIlable` has an empty body, so the label stays visible forever.

I'll give both overloads the same reset: stop all coroutines, set `l` to 0, clear the text, and then start the chain. Resetting only in the typing methods wouldn't work, because they run once per letter. `DeActiveUIlable` will deactivate `missionTextMesh.gameObject`. The existing caveat still applies: `st` must not be longer than `mission2`, because indexing uses `mission2[l]`. Tests should check that a restart mid-message shows only the new text from index 0, that two back-to-back calls to the no-argument overload don't interleave, and that the label hides once the message finishes.